The `EmptyAction` options have been reworked, and `Empty` and `Null` are gone. The SID/STAR availability rule set still uses `EmptyAction.Empty | EmptyAction.Null` for the aircraft-type rule and both airport rules, so it no longer builds. It needs to move to the current options, the same way the other matchers have, while keeping the empty-value handling it had before. Availability filtering should then build and behave as it did.

The rule set builds an AND chain. One rule compares the flight's `Aircraft` with the entry's `TypeOfAircraft`. The other is an OR chain of two `PropertyEqualsRule`s that compare the departure and destination airport identifiers with the entry's `Airport.Identifier`. All three pass `EmptyAction.Empty | EmptyAction.Null`. The enum now offers `FalseOnEitherEmpty` and `TrueOnEitherEmpty` instead, so these three call sites no longer compile.

For the mapping I follow `AirportEqualsRule`. Its default moves from `Empty | Null` straight to `FalseOnEitherEmpty`, so that is the established equivalent of the old combination. I use that value at all three rules rather than choosing per rule, so the translation matches the rest of the project. I write it as `FalseOnEitherEmpty | FalseOnEitherEmpty`, which is just the single flag and mirrors the old two-flag shape. The plain single value would read more clearly.

One thing still needs a look. The comment above the aircraft rule says an empty or null aircraft type on the entry matches any aircraft. The rule descriptions also say "returns true if ... is empty". Both read like `TrueOnEitherEmpty`, which the fuel-policy and ATC-remarks matchers use for exactly that wording. Before relying on this I will check what `Empty | Null` actually did in the old evaluator, then align either the flag or the comments.

A test should pin down three cases:
- An entry with an empty `TypeOfAircraft` against a flight with an aircraft.
- An entry with an empty airport against flights on either end.
- A matching departure-only and a matching destination-only airport, each of which should still pass the OR chain.

Other callers of the removed values probably need the same update.